Two power-up behaviours are wrong. When a speed-up ends, Acceleration falls back to the value the player had at spawn, not the value it had when the speed-up was picked up. Any speed gained since spawn is lost. Also, only the first revive gets the timed hit-proof full shield; later revives get no such window. Both should hold on every pickup and every revive.

Right now temp_Speed is captured only once, at initialisation, right after TotalDistance and the model are reset. The speed-up handler only adds addSpeed to Acceleration when OnSpeedUp is false. The end of the speed-up then probably restores temp_Speed, which is that stale spawn value. So a player who has gained speed drops below where they were before the boost. The fix is to snapshot Acceleration inside the same !OnSpeedUp branch that applies the boost. A second pickup during a boost only restarts S_DurationTime and cannot overwrite the snapshot with the already-boosted value. Pickups outside Jumpimg stay ignored, as before. The initial assignment can stay as a default.

The revive sets Acceleration to 15, sets FullShield and calls Shield(3.0f). FullShieldTime counts down from 3 and is never reset, so after the first revive it sits at or below zero and the full shield ends almost at once. I'll set FullShieldTime to 3.0f in the revive itself, next to FullShield. Tests should check that Acceleration after a speed-up equals exactly its value before the pickup, not merely something lower. They should also check that a second revive keeps the full shield for the whole window.